The test base class can build a bare player, but nothing more of a level. That rules out tests for spikes, deaths, checkpoints, the win flag, the flappy mount or the music. A helper that builds them would let level tests stay short and let them share one setup.

The player helper has a second problem. It writes the spawn position into PlayerPrefs on every call. That overwrites any saved spawn point, so a test of a scene reload after a death can never see the saved position being used.

The helper should build the player at whatever spawn point is stored. Each test should set the spawn itself when it needs a different one.

Today Player(x, y) sets "spawnx" to x and "spawny" to y + 0.5 before it creates the Player object. The script then appears to read those values back and place the player there. That suits a single test. In a scene that reloads after a death, though, the Player() call inside the scene builder runs again and resets the spawn to the default arguments. Any save point the game stored is lost. The level tests I want to write depend on that reload, for example checking that after a death the player reappears at the save point.

My plan is to remove the parameters and stop writing the prefs in the helper. The player then uses the stored spawn, which is 0, 0 unless something has saved a value. I could keep the parameters and skip the write when they are left at their defaults. That is easy to misread, and any caller passing explicit values would still overwrite the saved state. Instead, the one caller that needs a high start, ExtraJumpIsReadyAgainHalfASecondLater, sets "spawny" to 10 itself before calling Player(). Other callers that pass coordinates probably need the same treatment, and I still need to check for them. The comment should say the player lands on the ground with its feet at y = 0.

Next I add builders that mirror what the level scenes hold. Mount places a FlappyScript at ground height with its rigidbody, animator, collider and audio, a trigger area around it, and a hidden PlayerReplacement rider parented to it and linked back to the player. Flag builds a trigger box carrying FlagCheckPoint with a save point at the flag's x; it can also be the win flag, with the world and level numbers fixed at 1 and 3. Music builds BackGroundMusic with two named clips. Every field the scripts dereference has to be filled, or the tests will fail on null references rather than on the behaviour they check.

The tests should pin down a few things. A spike death should reload the scene at ps.savepoint, not at the origin, and the death counters in PlayerPrefs should go up. Passing a flag should make it the save point. Setting the spawn prefs by hand should still let the extra-jump test start high.